The outdoor-units grid ("Unidades Exteriores") form has a local variable named `xlm` for the configuration XML object. It is used both when loading column widths and when saving them. The name is a typo that reads like a different term and slows down anyone reading the code. It should be spelled correctly, as part of a wider cleanup of misspelled and unclear local names. Behaviour must stay exactly the same.

This form creates a `ConfigXml` over `CFGLOCAL.NombreArchivo` in two places. The first is on load, where it reads each column's width from the "Unidades Exteriores" section by header text, defaulting to 100. The second is on close, where it writes each width back. Both places call the local `xlm`, a transposition of "xml". Nothing is broken. The name is simply misleading, and the same kind of cleanup is happening in other forms, with `lugarRow` becoming `currentRow`, `pathICROQUIS` becoming `croquisInstalacion`, and a misspelled panel name being fixed.

I'll rename the local to `xml` in both methods and change nothing else. The section name, the header-text keys, the default of 100 and the loop bounds all stay as they are. Since widths are keyed by header text, I must not touch any string or header along the way, or stored widths would be lost. I could pull the shared `ConfigXml` construction into a field or helper, but that goes beyond a rename, so I won't. Both variables are method-scoped, so nothing outside this file refers to them. A quick check that widths still round-trip through close and reopen is enough to confirm it.